When a map is saved and reopened, filer shapes lose their image settings. The image path, the show-image flag and the size mode fall back to defaults. Curves also lose their tension, and polygons and closed curves lose their fill setting. A reopened map should look the way it did when it was saved. Map files saved by earlier versions must still open.

The deserialization constructor reads only `_linkToList`, `_displayLinkedItems` and `_displayLongDirectoryName`, and `GetObjectData` writes only those. `_displayImage`, `_imageSizeMode` and the image path are never stored, so after loading they keep their field defaults. I'll write the three values in `GetObjectData` and read them back in the constructor. I'll set the path through the `ImagePath` property rather than the field, on the assumption that the setter also loads the `Image`. A test checking that `Image` is non-null would confirm that. Older files won't have these entries, and `GetValue` throws `SerializationException` for a missing name. So I'll wrap the reads in a try/catch.

There is a catch. If `_displayImage` is read but a later read fails, the field is left half-set. So the catch puts `_displayImage` back to true and `_imageSizeMode` back to Zoom, which are probably the constructors' defaults and worth checking. The sibling filer class needs the same edit. `GraphicsCurve` needs `_tension`, and `GraphicsPolygon` and `GraphicsClosedCurve` need `_fillArea` (plus tension for the closed curve), each with its own `GetObjectData` override. A round-trip test should save a curve, a closed curve and a polygon with non-default values and a real image file, then assert that each value comes back and that `Image` loads.